The grid control no longer builds against the current versions of the shared libraries it uses. The selection mode that turns selection off is now called something else, and the column and row lookups used for hit-testing now take their index argument in a different way. We need the grid to compile again and to behave exactly as before. A "no selection" mode must still block selection and close any open editor when columns or rows are rebuilt, and finding the cell under a point or at a rectangle's corner must keep working.

The grid checks in three places whether selection is switched off. The setter that clears allowSelection, CheckEditInViewByColumnRebuild and CheckEditInViewByRowRebuild all compare SelectionMode against SelectionMode.Undefined. The two hit-test paths call columns.FindColumn and rows.FindRow with an out parameter for the index. Neither form matches the libraries any more. The "off" value is probably now SelectionMode.None, and the find methods now take the index by ref. Other code built on the same base has to be fixed at the same time, so this is a batch of call-site repairs, not a redesign.

For the enum, I map Undefined to None, because the meaning is the same: no selection at all. I also keep the guard (AllowSelection == false) so that CloseEditing(false) fires under the same conditions as before. I could add a wrapper overload with out to avoid touching the call sites. But that would hide the library's contract, and every call site already sets its index to -1 before the call. That meets C#'s rule that a variable passed by ref must be assigned first, so switching to ref is enough. With ref, a failed lookup may leave the value at -1 instead of writing a new one. The existing checks (end >= 0, colIdx >= 0, rowIdx >= 0, and the bounds against ContainedCells.Count) still keep that from indexing the cells, so the behaviour stays the same.

Other files need similar fixes elsewhere: GetSnapIn now takes a LoadOptions argument, and DitherMode has to be fully qualified to resolve an ambiguity. Tests should pin down four things. First, with SelectionMode.None, turning on selection leaves it off. Second, a column or row rebuild in that mode closes the editor without committing. Third, a hit-test at a point inside a built cell returns that cell. Fourth, points outside the grid, or cells whose row is not built yet, yield null.